Exporting the cash shop package fails when an output path is a bare file name such as "out.xml" or "cash.bin", with no directory part. Both the XML export and the binary write should accept such names and create the file in the current working directory.

Right now ExportToXml and WriteToBinary pass Path.GetDirectoryName of the raw output path straight to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string rather than null. The null-forgiving "!" does nothing about that, and CreateDirectory throws on an empty path. So the write fails before any file is opened. A relative path with a folder, like "sub/out.bin", already works, which is probably why this went unnoticed.

I could skip CreateDirectory when the directory part is empty, but resolving the path with Path.GetFullPath first is simpler. Every relative name then has a real parent, the current directory, and the same one-line form fits every exporter that uses this pattern. Those sibling package classes need the same edit. File.Open and the XML save still get the original path, and they resolve it against the same working directory, so the target file does not change. The existing comment about root paths still holds. Tests should set the working directory to a temp folder, call both methods with bare names, and check that the files appear there. A nested relative path should still create its missing folder.